Opening the mine info dialog for a mine whose config has no MONEY reward buff throws a null reference, so the dialog fails to populate. It should open normally and simply show no resource type name when the mine has no such buff.

Right now GetRewardBuffOfMine fills rewardBuff with the last MONEY buff in mineConfig, and the comment above that call already admits it stays null when the config has none. Further down, resTypeStr is built by calling AttributeTextHelper.GetName(rewardBuff.type) with no guard. So any mine without a MONEY buff crashes in the dialog setup right after the friend and addition texts are assigned, before the owner-dependent section runs.

The smallest fix is to guard that one access and fall back to an empty string, since resTypeStr is only display text. I prefer that over returning early or skipping the rest of the setup, because the owner and player info should still render. I'll also correct the comment so it says the type is read only when the buff is set. I still need to check whether rewardBuff is dereferenced anywhere else later in this method. A test should open the dialog with a config that lacks any MONEY buff and confirm that it loads and that resTypeStr is empty.